Rewriting the configured-modules collection from a hardware connector configuration leaves stale modules in place: any slot whose new identificator is zero keeps the module it held before. After a reconfiguration, the view should show only what the new configuration actually contains, with zero-id slots empty.

RewriteExistingConfiguredModulesCollection walks the configuration source, starting with the rear end (the first three identificators of configurationSource[0], bounded by that array's length). It writes a module into a targetCollection slot only when the identificator is non-zero. Nothing ever resets the slots, so a slot that was filled by a previous configuration and now maps to a zero id keeps its old ModuleInfo. Slots beyond the source's identificator counts are never touched either. That is the stale data the user sees.

The simplest fix is to set every slot's Prop to ModuleInfo.Empty before the write loops. The alternative is to write Empty in an else branch for zero ids, but that would miss slots the loops never reach when an Identificators array is shorter than expected. I also update the summary comment to match. Because of the binding helper, clearing probably raises a change notification per slot before the new value arrives, which seems acceptable. A test should fill every slot, rewrite with a configuration that has zero ids and short arrays, and assert that those slots end up as ModuleInfo.Empty while non-zero ids still land in their slots.